The Start method that skins the baby's race suit from the "Dress" player preference is hard to read. Its two locals have meaningless names, a generic "component" and an odd "@int", so anyone who opens it has to trace each use to work out what they hold. We want the locals named for what they are, the renderer and the chosen dress value, with no change in behaviour. The same suit must load for every stored value, and the comments on defaults and out-of-range values must stay accurate. This matches similar naming cleanup going on in the race scripts.

Start fetches the MeshRenderer on this object into a local called "component". It reads PlayerPrefs.GetInt("Dress") into a local called "@int". Then it runs twelve separate if blocks, for values 0 through 11, and each one sets material.mainTexture to a texture loaded from Resources. Values 0 to 5 map to racesuit1 through racesuit6, and values 6 to 11 map to the same six again. The existing comments already record that a missing key reads as 0 and that any value outside 0 to 11 leaves the material's own texture alone.

Nothing here is broken. The problem is readability. "@int" needs the verbatim-identifier prefix only because int is a keyword, and it says nothing about what the value is. "component" is just as vague once the reader is a few lines past the GetComponent call. I am renaming them to meshRenderer and dress. These are local names only, so nothing outside the method can depend on them. Other scripts are getting the same treatment: in the wheel-collider damage script, "component" and "num" become car and damage, and in SpeedUp, startSpeed becomes startInterval.

The body of Start invites more than a rename. I could collapse the twelve ifs into a modulo-6 index, or a switch, or build the resource name from the number. I'm holding back on purpose and keeping this change a pure rename. A restructure would alter how out-of-range values behave unless I add explicit guards for them. Negative values need particular care with modulo. Mixing a rename with a logic change would also make any behaviour change harder to spot in review. If the mapping is worth simplifying, it can be its own change with its own checks.

Because every branch is independent and the conditions compare for exact equality, at most one branch fires for any value, and the rename cannot change that. Some cases are worth keeping in mind anyway. A missing key gives 0, so the first suit loads. A value of 12 or above, or any negative value, matches no branch and the material keeps its texture. If Resources.Load returns null or something that isn't a Texture2D, the as cast yields null and mainTexture is set to null. That happens today and will still happen afterwards. I'm not addressing it here.

Nothing else needs to change. The PlayerPrefs key string "Dress" and every resource path stay byte-for-byte the same, and the class name and method signature are untouched. The comments refer to behaviour, not to the old variable names, so they stay correct as written. I only need to make sure no stray reference to "component" or "@int" survives in the method, and the compiler will catch any that does.

A test would set the "Dress" preference to each value from 0 to 11 and assert that the renderer's mainTexture is the expected racesuit texture, including that 6 through 11 match 0 through 5. It should also cover an unset key, which should give racesuit1, and values such as -1 and 12, which should leave the material's original texture in place. That pins down the behaviour so any later restructuring of the mapping can be checked against it.